Two problems appear in the job configuration flow. First, when the source configuration is a blank (BCM) light curtain configuration, the editable copy is built by parsing the source's bytes. It should start from the default configuration of its models, the same as a new configuration made offline. Second, after the user accepts or rejects a written configuration on the device, the application keeps showing what was written, even after a reject. It should show what the device actually holds. Without both fixes the user edits from the wrong starting point and sees a state the device does not have.

Today `setConfigurations` always builds the editable configuration with `CSafetyDeviceManager.Instance.parse(source.SeriesID.getID(), CSafetyDeviceManager.Instance.toArray(source))`. That round trip through bytes is fine for a real configuration. For a blank source holding an `SG4EConfigurationBCM` entry, though, it should not carry the source's contents over. The user should begin from the model defaults, the way an offline new configuration does.

So I branch on `source.Configurations.Any(c => c is SG4EConfigurationBCM)`. When that is true I call `getSafetySystemConfiguration(source.SeriesID, source.ModelsIDs)`, and otherwise I keep the parse path. I check the configurations list rather than a separate flag because BCM is a configuration type in that list.

The constant configuration stays the `constant` argument, so the change markers compare defaults against it. That is probably the intended view, but it still needs a look. I also want the summary comment to state the rule.

In `confirm`, the code currently calls confirm or reject, for the cloner repository or for the plain configuration, then clears `_isWaitingConfirmation` and reports any failure through `operationError`. The driver keeps what was written in its model even after a reject, so nothing refreshes the model to match the device. After a successful confirm or reject I read again. For the cloner that is `readSafetySystemCloningConfigurationTemplateReportRepository`, and otherwise it is `readSafetySystemConfiguration(out readResult)`. I store `isCloner` once so the read matches the branch that ran. On a failed confirm or reject I return early, because reading then makes no sense.

A failed read I only log, through `LogManager.Instance.persistentAndVolatileLog` when `LastDriveException` is set. I log instead of raising `operationError` because the confirmation itself already succeeded. If the read fails with no exception, nothing is logged.

Tests should check two things. A blank source should yield the default configuration for its models, and a non-blank source should still yield a parsed copy. After a reject, a fresh read should be issued on the matching cloner or non-cloner path. No read should happen when confirm or reject fails.